The IppImage constructors are being reworked, with clearer parameter names and without the createBorder and manualFree flags. This morphology tile code still calls the old parameter names, so it no longer builds. It needs to compile against the new constructor and keep producing the same tiles.

This code builds its working image with an IppImage constructor call that uses named arguments: rect, border, format and isrgb. It asks for a 20-pixel border and the 32f C4 format, and it passes whether the source format is RGB. The constructor's parameters are being renamed to sourceRect, desiredBorder, desiredFormat and isRGB. Named arguments bind by name, so this call breaks the build even though the values are still right. The values themselves do not change.

I could switch to positional arguments, which would survive future renames. But this call passes a bare 20, an enum and a bool. Keeping the names documents what each value means, so I keep named arguments and just use the new names.

The "desired" prefix suggests the image may allocate a different border than the one requested. That matters because the code inflates localrect by src.BorderInMem rather than by 20. I should confirm that BorderInMem still reports the border actually allocated, at least 20 here. A test should check that a tile's output matches what it was before the rename, including the pixels near tile edges that depend on the 3x3 morphology neighbours. It should also confirm that RGB and non-RGB sources are still handled the same way.